The import routine that turns logger rows and the settings line into FanBasicData, fan data and exit records reads every field by a bare number, such as Key[8] for day/night or dataSettingLine[17] for the daytime fan temperature. No one can tell which field is meant without counting columns, and a change to either file layout means hunting down every number by hand. Each read should say which column it means, using the column enumerations the project already has for both layouts. Every imported value must stay exactly as it is today.

Right now this import step pulls about thirty fields out of two string arrays by position. From the logger row (dataLine.Key) it reads the timestamp at 0, air temperature at 2, humidity at 3, fluid temperature at 4, light at 5, the two fan power percentages at 6 and 7, day/night at 8 and the two relay states at 9 and 10. From dataSettingLine it reads the exit functions at 1 and 2, and the exit day, night and hysteresis values at 3 to 8. The alarm limits sit at 9 to 14, the fan speeds at 15 and 16, the fan temperature and humidity day, night and hysteresis values at 17 to 22, negative pressure at 23 and switch level at 24. The numbers themselves are correct, but they are opaque. The day and night branches, for example, differ only in whether they read 3 or 4, 6 or 7, 17 or 18 and 20 or 21.

The project already has RealTimeDataColumnEnum and SettingParameterColumnEnum in Growthanalyzer.DataType.Enumerations. Those are where the column meaning should live, so I'll import that namespace and index with (int) casts of the enum members. I could add private constants in this class instead, but that would give a second copy of the layout that can drift from the enums. The enums are probably used elsewhere for the same files, so one definition is the better choice.

Because the aim is zero change in behaviour, the main risk is a member whose value isn't the number it replaces. I still need to open both enums and check every member I use against the current index. On the real-time side that is DateAndTime, AirTemperatureValue, HumidityValue, FluidTemperatureValue, LightValue, FanOnePercentage, FanTwoPercentage, DayNight, ExitOne and ExitTwo. On the settings side it covers the exit function, day, night and hysteresis members, the min and max alarms, the fan speeds, the FanOne temperature and humidity day, night and hysteresis members, FanTwoNegativePressure and SwitchLevel. I need to watch the pairs that are easy to swap. Humidity is at 3 and fluid temperature at 4, even though the local variables are named tempreature1 and tempreature2. Each min alarm sits below its max, and each minimum fan speed below its maximum.

Some things stay as they are. The guard dataLine.Key.Length > 5 remains a literal. It protects only the sensor reads, and the later reads of columns 6 to 10 are not guarded by it here. I'm not changing that, because it would alter behaviour and needs its own look. The error message "column 1" for a bad date, and the comments that cite logger columns 6, 7, 9 and 10 and settings column 5, also stay the same. The "1" string comparisons for the relays and for day/night stay, and so do the EXIT_DISABLE and EXIT_TIMER checks and the 2000.0 markers.

No other code should need changes. The enums are read here, not modified, and the method signature and record fields don't change.

For a test, I'd feed one logger row and one settings line whose fields are all distinct values, then compare the resulting FanBasicData, fan data and exit records with the values the current code produces. I'd run it once with day/night set to "1" and once with another value, so both the day and night set points are covered. I'd also include an exit whose function is disabled or timer, to confirm its 2000.0 marker survives.